On the second demo card, the video part of the model only offers a play button, which plays the clips once in order. Round-and-round and random playback exist but no user can reach them; they only start from code. Pausing by tapping off the model's parts also does nothing unless the app has turned it on. A new user on trial should be able to start looped and shuffled playback from the model itself. Tapping off the parts should pause the playing video, and the next such tap should resume it, with no extra setting needed.

Today the play button on the demo2 model starts the first trigger group of ARObjVideoAnimClass. That group plays vid_demo1.mp4, leaves a gap, plays vid_demo2.mp4 and then gives the player back, which shows as NOT_READY. Two more groups exist. Group 1 wraps around from the second clip to the first, and group 2 picks clips of the group at random without end. The only way in is StartPlayTriggerAnim(1) or StartPlayTriggerAnim(2), which is how the current rules test drives them. Pausing is the same. ARObjScript.ClickAnim(true/false) pauses and resumes, and the tap-to-pause path runs only when Box.m_bEnablePauseVideo is set, so the video tests call ClickAnim directly instead of tapping.

So the behaviour is there and the user cannot reach it. My plan is to give the model two more tappable parts, a repeat button and a random button, next to the play button. In the tests they sit at screen points 575 429 and 640 459. Each one starts its group the same way the play button starts group 0. I am deliberately not adding another app setting or a flag the caller must flip. The point is that a trial user meets these from the card alone. For the same reason, a tap off the parts should pause a playing video by default, so the m_bEnablePauseVideo gate probably goes away or defaults to on. I still need to check where else that field is read before deciding which.

There are edge cases to watch. Taps on the new buttons must hit them as parts, not count as taps off the parts, or they would pause the video they just started. Starting a group while another is running should switch cleanly; the test starts repeat after the first group has finished, and random while repeat is still cycling. Random never ends by design, so nothing should wait for it to give the player back. I also have to check that a tap off the parts with no video playing does nothing harmful, since the reworded test speaks of pausing the playing video.

On tests, the play-button test no longer pauses through ClickAnim. Without the one second it played after resuming, the wait to reach 0.9 s into vid_demo2.mp4 becomes 7 instead of 6. It then taps the repeat button and checks that after vid_demo2 the player is back in vid_demo1 at 1.x of 4.0 s. It taps the random button and checks that a clip starts at 1.0 s and that four later snapshots each show one of the two clips PLAYING or REACHED_END. I am folding the separate rules test that called StartPlayTriggerAnim into this one, since the buttons now cover it.

The pause test in the other file becomes a real tap test without touching the flag. It starts playback with the play button, taps at 300 600, and expects PAUSED at 1.0/4.0 s two seconds later. The next tap should resume it, giving PLAYING 2.1/4.0 s a second after. That pins down that the pause holds the clip time for the whole wait and that resume continues from there.